Sending a remote message through Net.BroadcastRemoteMessage always needs the full argument list. Every caller has to spell out an empty data string and an explicit false for toEveryone, even for the common case of a plain message to one receiver. That clutters the many call sites and makes the rare "send to everyone" calls harder to spot. The project can now use optional parameters, so the common forms should be callable with just the receiver and method name. Existing full-length calls must keep working and must resolve to the same overloads.

Right now every BroadcastRemoteMessage overload takes data and toEveryone as required arguments. The MonoBehaviour-receiver overload carries a comment saying Unity does not support optional params, and a null sender is passed as a workaround. The GameObject-sender overloads look the sender up with NetInstance.FindInParents and then MapItem.FindInParents before forwarding. In the end everything reaches the (MonoBehaviour, MonoBehaviour, ...) version, which warns and returns on a null receiver. Since optional parameters are usable now, as DebugEx.DropText is getting the same treatment, I want false as the default for toEveryone everywhere. I also want an empty-string default for data where that cannot cause ambiguity.

The risk is overload resolution, especially with literal null arguments. I default data on the (MonoBehaviour receiver, ...) and (GameObject sender, MonoBehaviour receiver, ...) forms. I leave data required on (MonoBehaviour sender, MonoBehaviour receiver, ...) and on (GameObject sender, GameObject receiver, ...). If data were optional everywhere, a three-argument call with a null sender or a null receiver would probably match two overloads equally well and stop compiling. Defaulting only toEveryone on those two keeps them distinct. The overload just before the GameObject-sender one, which builds its own sender and forwards, still needs a look to confirm it does not collide with the new defaults. The "little trick" comment is now stale and deserves a look too.

Call sites can be shortened afterwards, but that is optional because full calls still compile. I should still check that no existing call now resolves to a different overload. A test should pin down a few things. A two-argument call on a MonoBehaviour receiver sends empty data and does not reach everyone. Three-argument calls with a GameObject sender pick the MonoBehaviour-receiver form. A null receiver still only logs the warning.